In the add-in code that removes the "line01" helper shapes and builds long shadows, some local variable names make the code hard to follow. A variable that holds one shape is called `shapes`, as if it were a collection. The counter of rotated shapes has the unclear name `shui`. Anyone maintaining this code has to stop and work out what these names mean. The names should say what each variable holds, and behaviour must not change at all. That includes which shapes get deleted and the count and wording of the rotated-shape message.

Two loops delete helper shapes. One walks the current slide and the other walks every slide in `item`. Both go from `Shapes.Count` down to 1, fetch `Shapes[i]` into a local named `shapes`, and delete it if its `Name` is exactly "line01". That local holds one `Shape`, so the plural name reads like the slide's Shapes collection. In the long-shadow routine there is also an outer `shapes` that is indexed as `shapes[i]` to rename the selection. Two variables with the same name but different meanings is the real confusion. In the same routine, `shui` counts shapes whose `Rotation != 0`. At the end, if that count is non-zero, it is put into the MessageBox text. Nothing about the name says it is a count.

I'll rename the per-iteration local to `shape`, which matches the singular `shape` the long-shadow loop already uses. I'll rename the counter to `rotatedCount`. That describes exactly what the existing comment explains: rotated shapes are counted and reported because the crops ignore rotation. I could also pull the two deletion loops into a shared helper, since they are nearly identical. I'm leaving that out to keep this a pure rename with no change to control flow. The reverse loop direction matters, because deleting while iterating forward would skip shapes, and I won't touch it.

Each rename is local to one method or loop body, so nothing else in the project should refer to these names. The compiler will catch any use I miss. The message string, the increment and the `!= 0` check all stay the same. A useful check is a slide with several "line01" shapes next to other shapes: all the "line01" ones should go and the rest should stay. Another check is a selection with some rotated shapes: the message should still report the same number.